The contract search methods ask the domains service for the user's domains using inconsistent, unrelated substitution types. Here it is SortPlan; elsewhere it is Role, Domain and DomainTransfer. A user's visible contracts should follow one document-level substitution rule, so results agree across every contract search.

In this partial of ContractsRepository, both searches call _domainsService.GetDomainsUidsForUser with DataExtensions.SubstitutionTypes.SortPlan whenever withoutDomains is false. They end with null if the list is null. The sibling partials each pick a different type: Role, Domain and DomainTransfer. Which contracts a user sees therefore depends on which method runs, not on one rule. The fix is to use SubstitutionTypes.Documents in all of them. I am also importing Pelrinor.Sphere.Api.Data.DataExtensions here so the enum is referenced directly, like in the other partials, rather than through the qualified DataExtensions prefix.

The null-versus-empty behaviour stays as it is. A null domain list returns null, and an empty list filters everything out. Callers in the other partials also need checking against the FilterPeriod member renames and the Guid? userUid and single LazyLoadArgs signature changes. A test should confirm that a user with a Documents substitution sees the substituted domain's contracts in every search method.